Opening the OnlineTestMenu debug scene in the test harness does not leave a working room creator. Typing a room name and player count and clicking CreateRoom should connect to the lobby and create that room with those settings, so that the scene can be tested.

The harness has a table keyed by component name, and each entry is a fixup that runs when that component is brought up. The entries patch trimmed arrays or add objects the scene expects to find. Take AssetBundleTestScript: it creates an AssetBundleLoadWrapper GameObject, because the scene's loader normally lives outside the scene. OnlineTestMenu probably has the same gap. It expects a PhotonRoomManager to exist, which in the real game is most likely carried over from an earlier scene. Without one, the menu has nothing to connect or create a room through.

I'll add an OnlineTestMenu entry that builds the manager as a child under the menu's transform. Using the existing Placeholder helper keeps it owned by the scene. A bare root object would stay behind after the scene goes away. The test should jump to the scene, check that the state reaches JoinedLobby, and type Room1 with 4 players. After clicking CreateRoom, it should assert the room's name and maxPlayers.